The FinishedSummary class in the install wizard exposes misspelled public names: a fatal-error flag spelled "FataErrorOccurred" and a success-with-warning flag spelled "InstallSuccededWithWarning". They should be spelled correctly so callers, bindings and tests read clearly and are not tripped up by the typos.

FinishedSummary currently has a FataErrorOccurred property backed by fataErrorOccurred, and its setter raises PropertyChanged with the string "FataErrorOccurred". There is also an auto-property InstallSuccededWithWarning. These are typos in public members. I'll rename them to FatalErrorOccurred and InstallSucceededWithWarning, and rename the backing field to match. The string passed to RaisePropertyChanged has to change along with the property name. If it didn't, anything data-bound to the new name would never be notified.

Because these are public names, every reference must follow. The wizard test asserting FinishedSummary.FataErrorOccurred needs updating, and it should keep checking that an unsupported machine ends on the Finished step with the fatal flag set. XAML bindings use string paths, so the compiler won't catch stale ones. I still need to search the views and any other callers for both old spellings.